The emergency paging zone block type (72) is written out as separate private constants in several model classes, even though the block model already defines it. I want one shared definition so the paging code cannot silently drift apart if the value ever changes.

When this block is built, the code looks up the PAGE_ACTIVE and PAGE_SOURCE parameters. It then calls PagingManager.AddZone and passes the name "Emergency" only when message.blockTypeId equals a local EMERGENCY_ZONE_TYPE of 72. PagingZone keeps its own copy of that constant for IsEmergency. Block already declares PAGING_ZONE_EMERGENCY = 72, but as private. I will use that constant and drop the local copies. Here it can be referenced without qualification, probably because this class derives from Block or is part of it, so it needs a check.

To share the constant, I widen it to internal, not public. That keeps it inside the assembly, so PagingZone can use Block.PAGING_ZONE_EMERGENCY. PAGING_STATION and ZONE_PROCESSOR get the same treatment, probably for other files that still need a look. The value and uint type stay the same, so behaviour should not change. A test should confirm that block type 72 gives a zone named "Emergency" with IsEmergency true, and that type 71 gives a null name and IsEmergency false.